When an archive event starts while its channel is not yet initialized, the event waits for the channel. If the stop for that event arrives just as the channel comes up and the record is being started, the stop can be swallowed: it treats the event as still waiting and returns, and the record then keeps running with no stop. A stop must always end the event, either by cancelling the wait or by stopping the record that has begun. The event should then get its stop time and the channel should not be left recording.

Today, when the channel reports itself initialized, the wait code sets the event's StartTime, calls StartStreamRecord, and only then removes the event from _waitChannelInitEvents. ProcessEventStop checks whether the event is in that wait set, and if it is, removes it and returns without stopping anything. So between StartStreamRecord beginning and the removal, a stop sees the event as waiting and leaves the new record running forever. The stop can be triggered from inside the record start itself, for example by a handler on the record status change, so this can happen on the same thread and not only on another one.

I'll make the check-and-start one step. A dedicated _waitLock guards both places. The wait code takes the lock and first tries to remove the event from the wait set. If that fails, a stop has already cancelled the wait, so it breaks out without starting. If it succeeds, it sets StartTime and starts the record while still holding the lock. The stop takes the same lock around its contains-and-remove. Just reordering the removal before the start without a lock is not enough, because a stop could land after the removal but before the record exists and try to stop something that has not started. Because Monitor locks are reentrant, a stop raised on the same thread during StartStreamRecord re-enters, finds the event already gone from the wait set, and goes on to the real stop. A stop from another thread blocks until the start finishes, then stops the record.

The test should disconnect the device, start an event, and hook ChannelRecordStatusChanged so the stop fires when recording begins. Then it connects the device, waits for an event row with a stop_time, and asserts the channel is no longer recording.